The broker session coordinator does not build. Its parts disagree with each other and with the rest of the application. The previous-close reconciliation reads a session field that daily bars do not have. It calls the confirmation routine by a name that does not exist. The base100 backfill archives through a runtime-coordinator hook instead of the market-data archive the other parts use. It also imports namespaces it does not need. I want the coordinator to compile against the real domain model and archive abstractions, with unchanged behaviour, so the session, close-confirmation and backfill paths can run and be tested again.

In the close-check loop, the coordinator looks up the reference close as the last daily bar whose `Session` precedes the session being checked. It does the same lookup again after confirmation to record `DailyClose`. `DailyBarSnapshot` is keyed by `Date`, which is what the confirmation code already compares against (`day.Date == date.Value`), so both lookups should filter on `bar.Date < session`. The comment about a null reference when no bar predates the session still holds: `LastOrDefault` then yields null, and that null takes part in the skip checks like any other value. The loop also calls `CheckPreviousCloseAsync`, but the routine that downloads and confirms the previous close is `ConfirmPreviousCloseAsync`. I only rename the call and keep its arguments.

The base100 backfill currently archives through `_runtimeCoordinator.Archive?.ArchiveRealtimeBarAsync`, which falls back to a completed task when there is no archive. The sibling parts write through `_marketDataArchive!` (for example `AppendDailyBarAsync` for daily bars), so I route backfilled bars to `AppendHistoricalRealtimeBarAsync` on the same archive. I keep the `ArchiveMarketDataAsync` wrapper and the "base100-backfill" label. The null-forgiving access drops the old no-archive fallback. I still need to confirm that this path only runs when an archive is configured, or that the wrapper copes with a null archive. I also need to check that the method's return type fits the delegate the wrapper expects. The unused usings can go. The other parts need matching fixes: `MarketSessionWindow`, the `attempt` argument name, and `AppendDailyBarAsync`.

Tests should check that the reference close comes from the last bar dated strictly before the session. A bar on the session date itself must be ignored, and with no earlier bar the result is null. They should also check that a completed confirmation records the updated daily close, and that each ordered backfilled bar is appended to the market-data archive in order.